The time-parsing library behind the connector gets several inputs wrong. Ordinal dates such as 2007-066T12:00 in a non-UTC zone have the zone offset applied twice. Local times near a daylight-saving change pick up the wrong offset. Text with leading junk, such as x2020-05/P1M, is accepted instead of refused. Week durations (P1W, "W") are not recognised as a unit. Day ceilings move past instants that already sit on a boundary.

These errors quietly shift or widen the periods that are sent onward. I want each case fixed and covered by tests so it cannot come back.

Today the ordinal-date conversion first turns the wall time into UTC with TimeZoneInfo.ConvertTimeToUtc. It then subtracts the offset a second time, either the explicit one or tz.GetUtcOffset. In a UTC+01 zone, 2007-066T12:00 therefore ends up at 10:00Z instead of 11:00Z. The calendar-date path has a different fault. It builds the fields as a DateTimeKind.Utc value and asks the zone for the offset at that value, and its own comment admits the result can be an hour off near a daylight-saving change. Both should build the wall time with no kind, look up the zone offset at that wall time, subtract it once, and mark the result as UTC.

I want the two paths to share one rule instead of patching each symptom, so that ordinal and calendar dates can never disagree. The Stockholm spring change shows why the lookup must use the wall time. 01:30 local is still CET and should give 00:30Z, while 03:30 is CEST and should give 01:30Z. With the current Utc-kind lookup, 01:30 probably gets the summer offset. I want the week-date form 2024-W13-7T01:30 to agree with the calendar form. Whether the week-date parser goes through the same conversion still needs a look. A third case, with an explicit +02:00 on an ordinal time, checks that an explicit offset still wins over the zone.

The date regexes end with $ but have no ^, so a match can start anywhere, and "x2020-05" parses as 2020-05. The ordinal patterns have the same gap. I anchor all of them at both ends. Anchoring does not change what they capture, so well-formed input should behave as before. The tests that keep "2007066/P1D" and the relative end "T50" working are there to confirm that.

Unit.All leaves out Week, and its own doc says ForSymbol("W") throws because of that. Adding Week to the list is the direct fix, since the lookup goes through that list. The test asserts that ForSymbol("W") returns the Week instance. It also asserts that P1W differs from both P0D and P2W, which guards against weeks being dropped or miscounted while parsing durations.

Ceil now returns Add(Floor(dt), 1) every time, so a time already on a boundary jumps a whole unit ahead. The fix returns the floor when it equals dt and only adds one unit otherwise. Callers that relied on the old always-advance behaviour still need to be checked. The test pins 2014-03-05 00:00 staying put and 00:01 moving to 2014-03-06.

Because parsed points now carry a Utc kind, I also want interval Duration and ToTimeSpan to subtract after ToUniversalTime on both limits. Without that, a mix of kinds could skew the span. Alongside the fixes I add tests for the ISO week-year boundary: 2024-12-30 and 2024-12-31 fall in 2025-W01. They pin behaviour that the offset changes must not disturb.